In the NextLvlTrigger component, the field that holds the name of the object entering the trigger is called `myName`. That name suggests it is the trigger's own name, so readers misread the check. Renaming it so it clearly refers to the colliding object would make the trigger logic easier to follow.

In `OnTriggerEnter2D`, NextLvlTrigger stores `collision.gameObject.name` in a private string field called `myName`. It compares that string to `whichCharacter.Tally.ToString()` and `whichCharacter.Shorty.ToString()`. On a match it sets `tallyInEnd` or `shortyInEnd` and disables that object's `PlayerBehaviour`. The value is the other object's name, never the trigger's, so `myName` reads backwards. I'm renaming it to `collisionName`, which matches the `collision` parameter it comes from. I could have turned it into a local variable, because the lines I'm touching only use it inside the handler. But the rest of the class may still read the field, so I'm keeping it a field and changing only the name.

The field is private, so other classes cannot reference it. What I still need to check is whether any later part of this class uses `myName` and has to be renamed too. No behaviour changes: the same comparisons, flags and component disabling stay in place. So the test only needs to confirm that Tally and Shorty still set their flags and lose `PlayerBehaviour` on entry.